When a different property is picked in the select condition editor and the chosen operation happens to be the same as before, the value fields are not rebuilt for the new property. Bindings on the value map also miss the change. Both should follow the new property.

Right now, picking a property runs _OnPropertySelected and raises a change for SelectedProperty only. That method refills Operations and then assigns SelectedOperation: for booleans the first fixed boolean operation, otherwise the property's default if it is in the allowed list, or the first entry. The SelectedOperation setter probably does nothing when the value equals the current fSelectedOperation. So if both properties end up with the same operation, _OnOperationSelected never runs and the value fields keep the shape of the old property.

I don't want to weaken the setter's equality guard, since other callers probably depend on it. Instead I'll add a small helper. When the operation is unchanged, it calls _OnOperationSelected directly; otherwise it goes through the setter. Both branches in _OnPropertySelected will use it. I'll also raise a change for ValueMap from the SelectedProperty setter. A test should switch between two properties that share an operation and check that the value fields and ValueMap follow the new property.